The waybill detail returned by `Ficha` for a given number and series should be complete. Today the test only confirms that CODs and DACs come back, and the rest of the detail is probably missing or only half loaded. The detail should also carry the billing alerts recorded for the waybill, its package audits (including weight), and any complaint filed against it. A complaint should include its type description, its packaging type description and its attachments. A waybill with no complaint should report none, not an empty complaint. Screens and reports built on the detail need all of this from one call.

The existing test creates a waybill, inserts one COD row and one DAC row, and calls `Carregar_CODs` and `Carregar_DACs`. The only thing it checks on `Ficha` is that `Dacs.Caso` comes back. Nothing pins down how `Ficha` handles alerts, audits or complaints. I still need to look at `Ficha` in `dalCartas_Porte` to see which of these it loads today. My guess is that some are never filled in, or are filled only partly, for example a complaint whose `Tipo` and `TipoEmbalagem` hold just their keys and no descriptions.

I want `Ficha` to be the single place that assembles the full detail. It should load the alerts list, the audits list and the complaint together with its lookups and attachments. Callers should not have to chain loaders, and the existing per-part loaders like `Carregar_CODs` stay as they are. For the complaint, `Ficha` should resolve the description from `TiposReclamacao` and from `Tipos_Pacote`. A complaint is stored against the waybill's GUID `ID`, not against `Carta_Porte`. So the lookup has to convert between the two, and alerts probably do the same through `CartaPorte`.

The case I care most about is a waybill that has no complaint. `Reclamacao` must be Nothing there, not a default object with empty fields. Otherwise callers cannot tell "no complaint" apart from "complaint with blank data". A complaint with no attachments should still give back an empty `Anexos` list. Audits carry `Peso` as a decimal, so the reader has to map it without losing 2.5 to rounding.

For the test, I'm renaming it to describe the whole detail and extending it. After the COD and DAC inserts, it clears the alert, audit, complaint, attachment and lookup tables, so leftover rows from other tests can't make `Single()` fail. Then it seeds one complaint type and one packaging type and inserts an audit row directly. It writes the alert through `gravarAlerta`, and the complaint and attachment through `Reclamacoes.Gravar` and `InserirAnexo`, so the write paths get exercised as well.

The assertions should cover each part of the detail. There should be exactly one alert, with `Alerta` equal to 2, and exactly one audit, with weight 2.5. The complaint's type description should be "Dano" and its packaging description "Pacote". It should have exactly one attachment, named "foto.jpg". A second waybill for "rui" should give a null `Reclamacao`. The COD and DAC checks stay, so the older behaviour is still covered.